Several test files reach into the main window's private "InstrumentContainer" list by its field name and type, each in its own way. One file keeps a private helper for this, and the trade-ticket tests repeat the full reflective lookup inline. Tests need one shared, readable way to get the open instrument panels, so the field lookup lives in a single place.

The trade-ticket tests' OpenTicket and WaitForAPrice each call p_prRun.Field with the generic List<frmInstrument> type and the "InstrumentContainer" name, then index [0]. OpenTicket does this inside a UiLater lambda, and WaitForAPrice does it inside a Ui call that WaitFor repeats. The panel-display tests already wrap the same lookup in a private static Panels helper that runs on the UI thread and copies the list with ToList. Duplicating the field name and type invites drift. So I'm moving that helper onto ProgramRun as a public Panels() method, documented as returning panels in the order the window opened them. Both test files then call prRun.Panels().

In the ticket tests I fetch the first panel once, before the UI callback, and capture it in the lambda. Panels() marshals through Ui itself, and nesting that inside UiLater or inside another Ui call needs a look for re-entrancy, so fetching first avoids the question. It assumes the first panel exists before clicking and doesn't get replaced while waiting for a price. That probably holds, because the default instrument panel opens at startup. Behaviour should stay the same, so the existing ticket and panel tests are the check.